The raft generation file still imports several namespaces whose names are unclear random strings and that nothing in it uses any more. They clutter the using block and tie the file to namespaces it does not need. Remove them so the imports show the real dependencies.

The using block at the top of the RaftGeneration file pulls in a mix of readable namespaces (LongGeometry, Geometry2, InfillLayers, PolygonOperations, Melvidor.Classic.Configuration) and several opaque ones such as Am3lfQFmFe7otaQdMTZ, DQsPYmXQE37lksIWcyY and wmdQu2XGrVyJapIB53N. I believe the file no longer uses types from those opaque namespaces. Dropping them is a cleanup with no behavioural effect. I keep BjMbgwFBLoGJagnSdkB, because I have not confirmed the file is free of references to it, and I keep the ChainJoinMode and ClipJoinType aliases because they are still in use.

The main risk is that an extension method or type still resolves only through one of the removed namespaces. The compiler will catch this, so a clean build of the project is the check. If a build error points to one of them, that import goes back. The other files that change alongside this one probably get the same treatment, so they also need a build check. No new test is needed beyond confirming that the existing raft generation tests still pass unchanged.